Two ribbon tests in the Outlook connector test class repeat the same setup almost line for line: the direct-filing test and the test that searches for a received mail's recipients. Each one registers the client, loads the inbox test data, selects one mail, turns on "select first match" and presses a search button. Only the mail's position and the button differ. This duplication makes the tests harder to read and means a change to the setup has to be made twice. I want the shared steps written once, so each test only states which mail it uses, which button it presses and what it expects.

Both tests do the same work. They call Register, get the default inbox folder, load Data/inbox.xml into it and cast _office.Ribbon to Ribbon. Then, inside _office.Run, they select an inbox item in the active explorer, call OnPositionFirstElementButtonClicked with true and call OnSearchButtonClicked. The direct-filing test uses item 1 and "searchsenderbutton". The recipient test uses item 3 and "searchrecipientbutton". Both then wait until _client.ActiveTable?.RecordOid becomes "a2".

I will move that sequence into a private helper that takes the item index and the button id. It returns the Ribbon, because the direct-filing test still needs it afterwards to call OnDirectFillingClicked. I am leaving the WaitUntil out of the helper. Each test then keeps its own expected outcome in plain sight, and a later test that expects a different record can reuse the same helper. Passing a bare string for the button is less tidy than an enum. But the Control constructor already takes a string id, so adding a new type would give nothing here.

The index is passed straight to inbox.Items[item]. That keeps whatever 1-based indexing the Outlook item collection uses, and both callers keep the numbers they had before. Both callers' behaviour has to stay exactly the same: the same Register call, the same data file, the same order of calls inside one _office.Run, and the same waits afterwards. The helper gets a short summary comment explaining what it does. No other code should need to change. The tests themselves still check the same things: that the sender search on the first mail and the recipient search on the third mail both end on record "a2", and that direct filing then works from that state.